The pile settlement analysis routines declare their design-section and stress-point parameters by bare type name (DesignSection, StressPoint). Those short names are no longer unambiguous across the project, so these signatures may fail to compile or may quietly bind to a different type than callers pass. Every routine in this file that takes a design section or stress point should unambiguously refer to the intended design-section and helical-pile-results types. Settlement, shear and pile-weight results must stay exactly as they are now.

Several public members of the partial module MOD_PileSettlementAnalysis declare parameters with bare type names. CalculateStressPointDesignShearNH takes DS As DesignSection and STRP As StressPoint. PassSectionTypeToStressPoints takes STRP As StressPoint. Return_DesignPileWeight and Return_DesignPileWeightBase take DS As DesignSection. All of them are ByRef. The compiler resolves each short name through whatever imports and enclosing scopes are visible, so the signature depends on that resolution rather than on a fixed type.

The need, as I read it, is that DesignSection and StressPoint are probably no longer unique, with another type of the same name reachable from this module. The result is either an ambiguous-name error or, worse, a signature bound to the wrong class. Because the parameters are ByRef, a mismatch cannot be bridged by a widening conversion. I intend these to be the types from MOD_DesignSection and MOD_HelicalPileResults, so I write MOD_DesignSection.DesignSection and MOD_HelicalPileResults.StressPoint in each signature. I could instead alias an import, or drop or reorder an import so the short name resolves again. But an alias adds a second name for the same type, and changing imports for the whole file could shift other references I have not meant to touch. Qualifying the declarations states the intent where it matters and leaves the method bodies alone.

The other partial files of this module must agree, since they call into these routines or share the same parameter lists. I am qualifying the same two types in the signatures of AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance, the three Texas cone shear setters and SetAllStressPoints. Some method bodies still use the short StressPoint, for example the local SCr in CalculatePlugInnerResistance. These still need a look to confirm they resolve to the same type. If they do not, assigning one to the other will fail or convert unexpectedly. Callers elsewhere that pass DS and STRP also need checking, to make sure their variables are declared as these same types.

For testing, the first check is that the project builds with no ambiguity errors or implicit-conversion warnings on these calls. After that, a settlement or capacity run should produce the same stress-point shear values, section types and design pile weights as before. A calculation that reaches CalculateStressPointDesignShearNH and Return_DesignPileWeightBase through SetAllStressPoints is the case to compare. No numeric change is intended; only how the types are named should differ.